The suitability wizard's tests miss two things users rely on. First, nothing checks that the Suitability Wizard command can actually be reached from the Tools menu and the Decision Tools toolbar. Second, nothing checks what happens to the scores when a factor is a hard requirement (features that fail it must be left out entirely) or when an overlap factor prefers features outside a layer. I want tests that pin down both: where the command appears, and the exact scores when a requirement and a reversed overlap are combined and run right away.

The existing test `Wizard_creates_edits_and_deletes_a_measure_worked_from_its_factors` drives the wizard through creating, editing and deleting a measure on the parcels layer. It never asks whether a user can open the wizard from the application's own menus. A broken bar definition would therefore go unnoticed. The other tests seem to cover ordinary scored factors and proximity rules. None of them exercises the requirement option or the "Lower" overlap rule. Those two paths change the output the most: one removes features, the other inverts a score.

For the menu check, I build a fresh `ToolStrip` for each of `CVToolsMenu.ProgId` and `CVDecisionToolsToolbar.ProgId`. I locate the bar with `_host.App.Bars.Find`, have `Bars.AddItems` fill the strip from the bar's `Definition`, and assert that an item with the text "Suitability Wizard" is present. Doing this through the real bar-building path, and not by inspecting the definition objects, tests what the user actually sees. It fits at the start of the existing wizard test, since that test already owns the host setup.

The second scenario needs its own test. It creates a measure called "Quiet". It adds a "Housing" factor from the `HOMES` attribute, set as a requirement with "<" and 4, and an "Open" overlap factor against the "zones" layer with rule "Lower". It ticks run-now and finishes. I reuse the `Wizard`, `AddFactor`, `Select`, `Next` and `Values` helpers; they are probably in place already, but I need to check that `Values` reads a named attribute per parcel. The first assertion is that nothing unexpected was recorded in `seen`. The next is that the raw score formula begins with the guard that returns -1 when `Attribute:Housing` is -1, so the exclusion lives in the generated formula itself.

The expected values are Housing {0, 0, -1}, since the third parcel, with 2 homes, is left out. Open is {0, 100, 100}, since only the first parcel lies in the zone. The raw score is {0, 500, -1} and the scaled "Quiet" is {0, 100, -1}. The edge case I care about is scaling. An excluded parcel's -1 must not be treated as a real low score, so the scale is taken over the parcels left in, and the excluded parcel stays at -1 through to the final attribute.